The method that builds and applies personnel clearances is hard to follow because its local variables have opaque, numbered names. Several hold stored-procedure result sets, a repository copy used only for comparison, value arrays read by column position, and the person being updated. Readers have to trace assignments to learn what each one holds, which makes this already long method risky to maintain. I want each of these locals to have a name that says what it holds. Behaviour must not change at all, including every fragment written to the diagnostic record string.

Today the method declares `coreDSO1` and `coreDSO2` for the first two result sets of the stored procedure that runs once per person in modes 1 and 2. The first set holds one row per clearance, looked up by `ObjectId`. The second holds one row per clearance item, matched on `ClearanceId`. In mode 2 `accessRightInfoNew2` holds the clearance as the repository returns it, and its only use is to be compared field by field with `accessRightInfoNew` so that differences get written to `record`. Inside the loop, `cc` and `cc2` are the row values turned into arrays and read by index. `foundClearances3` is the filtered item rows, and `person2` is the personnel object whose clearances are rebuilt. None of these names tells you what the variable is, and the numeric suffixes wrongly suggest they are versions of one another.

The cause is only naming. The logic is fine to leave as it is for this task. So I will rename `coreDSO1` to `clearanceRows`, `coreDSO2` to `clearanceItemRows`, `accessRightInfoNew2` to `repositoryAccessRightInfo`, `cc` to `clearanceValues`, `cc2` to `clearanceItemValues`, `foundClearances3` to `foundClearanceItems`, and `person2` to `personInformation`. I am keeping `accessRightInfoNew`, `foundClearances` and the loop variable `coreDSO`. They are less misleading, and renaming them would widen the change with little gain. The new names must not collide with these existing ones. `foundClearanceItems` sits beside `foundClearances` and the loop's `coreDSO`, and none of the chosen names clash.

I could also extract helper methods, or replace the positional reads of `clearanceValues[1]` through `[9]` and `clearanceItemValues[3]` through `[5]` with named column lookups, the way the filters already use `x["ObjectId"]` and `x["ClearanceId"]`. That would change behaviour if a column name did not match, and it would mix a refactor with a rename. The comments already warn that the casts depend on the result-set column order, and that warning stays accurate under the new names. The rename stays purely mechanical.

The main thing to keep intact is the diagnostic output. The string literals in `record` must stay byte for byte the same, because anyone reading these records depends on them. That covers `c.Count=`, `ci.Count=`, `fci.count=`, the `ha4`/`ha5`/`hm2`/`hm4` timings and the `!bug30` to `!bug40` markers, including the lone `v` in the `!bug38` message. Only the interpolated expressions change. The fallbacks when a result set is null also stay as they are, and the second one differs from the first. Any question about them belongs in a separate change, not a rename. Every reference has to move, including the `Where` lambdas, the `Count()`/`Any()` calls, and the later `AddPersonnelClearance`, `AccessRightsInformation` and `AssignedClearances.Clear()` calls on the person object.

Nothing outside this method should need to change, since all of these are locals. The compiler will catch any reference I miss, because the old names stop existing. I should still search the method afterwards to make sure no comment mentions the old names.

For testing, the build is the first check. Beyond that, a characterization test is worth having if one does not already exist. It should run the method in modes 1 and 2 with stubbed result sets and a repository copy that differs in one field. It should assert the built AccessRightInformation values, the resulting order of the person's assigned clearances, and that `record` contains the expected count and mismatch fragments unchanged. Running the same test before and after the rename shows whether behaviour is identical.